The service that builds the commissioning view for a pCO device still builds its register layout and parameter list through the old conversion helpers, apart from the shared ones that now create layout and parameter info from an SVVariable. It also only reacts to a lost connection. The build should use the shared helpers, and the connection-alive flag should follow every change in the channel's connection state.

Today the service builds a CommissioningLayoutInfo of type Registers from currentLayout.Variables. Each variable goes through ConvertToCommissioningInfo, with the section's ProtocolKind and SupervisorExtension, and through ConvertToParameterInfo for the flat Parameters array. Nearby there is an internal static CreateLayoutInfo(SVVariable, byte protocolNumber, byte bmsExtension) in the same namespace. I want a single path from a variable to its layout and parameter info, so I am switching both projections to CreateLayoutInfo and CreateParameterInfo and keeping the same arguments. The ?.ToArray() ?? empty-array fallbacks stay as they are. The shared code probably depends on types in ObvaVex.Targeting.BusinessModels, so this file needs that using too. I should check that CreateParameterInfo takes the same variable type and returns ParameterInfo.

For connection state, the only handlers now react to a lost connection: they show ConnectionLost and then close, or handle Master_OnConnectionLost. I am adding a handler for the channel's status event that sets IsConnectionAlive to the bool it receives. It still has to be subscribed where the channel is created and unsubscribed on close, or the service will leak. A test should confirm that the built layout and Parameters match what the shared helpers return for a sample layout, and that toggling the channel status flips IsConnectionAlive in both directions.